During the tutorial, the "1. Drag to Aim" and "2. Tap To Shoot" prompts appear in their own text overlay on the HUD. They should appear in the strikes display instead, so the HUD has one text slot. Once the tutorial is done, that slot should show the strikes count again.

Right now the HUD builds `StrikesScore` with the inactive flag, so the strikes readout starts hidden. It also creates a separate `TutorialText` label and assigns it to `tutorial.TutorialText`. I want the tutorial to write into `StrikesValue`, which means two things here. The separate label and its assignment go away. `StrikesScore` has to be active from the start, or the prompts would land in a hidden object. `tutorial.TutorialText` still needs a value, probably `strikesValue`, and I need to check where that is set.

The risky case is the handover. `LevelsUpdater` on the same object probably also writes to that text, so after the last throw the tutorial must stop writing and the count must win. The play test should check that `StrikesValue` shows each prompt in order, then shows "2", and that "Drag to Aim" is no longer on screen once `HasDoneTutorial` is true. The settings test should expect the first prompt under `StrikesValue` as well.